Three lamp-control problems need fixing. Switching an RGB or RGBW lamp off and back on can restore a stale brightness, because the saved level is compared against an old value rather than the current colour channels. If initialization throws, the screen stays flagged as still initializing. Adding a control of an unhandled type can fail. Switch-off should remember the lamp's real current level, a failed start should clear its in-progress state, and unknown control types should be skipped cleanly.

In the switch-off path for RGB and RGBW lamps, DimmerValueBeforeSwitchOff is only raised when RedValue (and presumably the other channels) is larger than the value already stored. The existing comment even says it takes the largest of the stored value and the channels. So once a high level has been saved, lowering the colour and switching off again leaves the old high value in place, and the lamp comes back too bright. I'll reset DimmerValueBeforeSwitchOff to 0 at the start of each branch, so the comparisons that follow give the true maximum of the current channels. I'm keeping the existing comparison chain rather than rewriting it as a single Math.Max call. A lamp with all channels at zero will then store 0, and the switch-on side probably needs a look to see how it handles that.

In the initialization catch block, isStrartIntialization is never cleared, so an exception leaves the flag set and probably blocks retries. I'll clear it there. When controls are built, the switch's default case does nothing, so cntrl can still be null when it is added to lstCustomControls and the LocationChanged handler is attached. Attaching the handler throws, and the catch swallows the error. I'll guard both steps on a null check. Tests should cover three things: switching off after lowering the RGB channels stores the lower level, an exception during initialization resets the flag, and an unknown control type adds nothing to the list.